On the credit note item grid, picking or typing an item and editing quantity, unit price or discount does not work reliably. The cell handlers read and write columns under one set of names, while the code that saves the lines reads another, so amounts, discounts, tax codes and inventory links can be missed or lost. The handlers should use the same column names the save step expects. Then filling a row from the lookup, adding a new item from an unknown code, and recalculating amount, discount and final amount all land in the data that gets saved.

The cell-changed handler on gridView1 reads and writes row cells by field name: "ITEMCODE", "INVENTORYID", "INVENTORYNAME", "UNITCODE", "QTY", "UNITPRICE", "AMOUNT", "DISCOUNT", "BEFORETAX", "TOTALAMOUNT", "DEFAULTTAX_CODE" and "DEFAULTTAX2_CODE". The code that builds credit note item records from the grid's table reads "COL_ITEM_CODE", "COL_INVENTORY_ID", "COL_ITEM_DESCRIPTION", "COL_UNIT", "COL_UNIT_PRICE", "COL_QUANTITY", "COL_AMOUNT", "COL_DISCOUNT_AMOUNT", "COL_DISCOUNT_PERCENT", "COL_FINAL_AMOUNT" and "COL_TAX_CODE"/"COL_TAX_CODE2". The two sides do not agree. A read from a field name that is not there probably returns null, and the ToString call after it then throws. A write to such a name goes nowhere. Either way, the recalculated values never reach the columns that get saved.

The fix is to change every string passed to GetRowCellValue, GetFocusedRowCellValue, SetRowCellValue and SetFocusedRowCellValue in this handler to the COL_ names. Most of the mapping is direct. A few need care. INVENTORYNAME becomes COL_ITEM_DESCRIPTION. UNITCODE becomes COL_UNIT. DISCOUNT is the percentage, so it becomes COL_DISCOUNT_PERCENT. BEFORETAX is unclear as a name, but it holds the discount value subtracted from the amount, so it becomes COL_DISCOUNT_AMOUNT. TOTALAMOUNT becomes COL_FINAL_AMOUNT, and the two default tax codes go to COL_TAX_CODE and COL_TAX_CODE2.

I will not touch the e.Column.Name checks ("ITEMCODE", "UNITPRICE", "QTY", "DISCOUNT", "UNITPRICE_CALCULATE", "DISCOUNT_CALCULATE"). Those compare the grid column's Name, which is separate from the field it binds to. Changing them would stop the branches from firing unless the designer names change too, and I would rather leave those as they are. Renaming the data table's columns back to the old names would also work locally. But the save code and, it seems, the other item grids now use the COL_ names, so it is better to align this handler with them. The lookup row reads ("NAME", "UNITCODE", "UNITPRICE") also stay as they are. They come from the inventory lookup's own source, not from this grid.

The existing behaviour should carry over unchanged. An empty or unparsable inventory id still becomes 0 through GetInteger. A zero quantity after adding an item still defaults to 1. UNITPRICE_CALCULATE still leaves the price at 0 when quantity is zero, and DISCOUNT_CALCULATE still skips the percentage when the amount is zero. The insideLoop guard still wraps each group of writes. Because the field names now resolve, those writes will actually raise the nested cell-changed events the guard exists to suppress, so the guard placement matters more than before.

Other things still need a look. The grid columns' FieldName bindings must point at the COL_ fields. summaryAmount probably sums a column by field name and may need the same change. The table that backs the grid must define every COL_ column this handler touches, including COL_INVENTORY_ID and both tax code columns.

A test should enter a quantity and unit price and check that COL_AMOUNT equals their product. Using the comment's example, a 7.5% discount on 333.33 should put 25.00 in COL_DISCOUNT_AMOUNT and 308.33 in COL_FINAL_AMOUNT. It should also set COL_DISCOUNT_AMOUNT directly and check that the percentage is derived back. Picking from the lookup should fill code, id, description, unit, quantity 1 and price. A test should also confirm that the save step reads all of these values back, including the tax codes set after adding a new item.